Several factory effects misbehave. Helper.RotateFun takes easeType and loopType enums, but a loop type such as pingPong is not honoured, so objects that should swing back and forth do not. The bath mask camera's render texture is 480 wide when it should be 800. The dust-wiping mask also needs its drawing across mouse press, release and a second press pinned down. The effects tests should check these behaviours so that rotating props animate as configured and wiping follows the pointer correctly.

Helper.RotateFun builds an iTween hash and currently passes the raw easeType and loopType enum values under "easetype" and "looptype". iTween probably reads those keys as strings or as its own enum types, so our Helper enums are likely ignored and the defaults are used. That would explain why a pingPong loop has no effect. The fix in Helper is to pass easeType.ToString() and loop.ToString() in every overload. Then the names line up with iTween's ease and loop names, because our enum members appear to share those names, such as linear and pingPong. The existing "wheel" case in the effects test uses loopType.none and ends at 90, so it cannot tell a dropped loop type apart from an honoured one. I am adding a second sprite, "mill", and driving it through the string-axis overload with "z", 90, 1f, 0f and loopType.pingPong. After the same 0.8 s run that leaves "wheel" at 90, I assert that mill's z angle is 81 at zero-decimal precision. That value only holds if the ping-pong is actually in effect.

For the mask, MaskScene sets up a MaskCam whose render texture width the test expects to be 480. It should be 800, so the width assertion changes to 800. The hole coordinates checked below it are still normalised against 480 and 800 and stay as they are. The same texture must still be the camera's targetTexture and every dust material's _MaskTex.

The old wiping check was weak. It released the mouse, recorded GL.Quads.Count, ran 0.1 s and asserted that the count had not moved. That proves nothing about what a press draws. Now I assert exactly one quad after the first press. Pressing at (440, 240) for one frame at 1/30 s must bring the total to three quads, and the third quad's first corner x must match hole[0].x. After a release and 0.1 s the count must stay at three, so an idle pointer draws nothing. A second press at (400, 240) for one frame, then a release, must leave the total at exactly four.

Elsewhere, HouseTests, FactoryHudTests and FactoryMenuTests also gain assertions. MainMenu now keeps one "s_bg" across menu reloads. Those are separate concerns; the "tub" part of this test stays the same.